The shop item control no longer builds against the current engine and game code. It still refers to text alignments, request statuses and ad states by their old all-caps names (RIGHT, LEFT, CENTER, TIME_OUT, NOT_AVAILABLE). The enums now use different member names. The file also pulls in several namespaces it probably does not use. I want the control to compile cleanly again with exactly the same behaviour: the same text alignments, the same timeout alert, the same "ad not available" popup. Any leftover imports should go so the file stays tidy.

Right now this shop control sets alignment on several text fields through the old all-caps members. tf_discount uses TextFormatAlign.RIGHT and tf_reset uses CENTER. In the bonus layout, tf_amount and tf_bonus use LEFT; in the plain layout, tf_amount uses RIGHT. The incentivized-ad callback compares obj.Status with RequestStatus.TIME_OUT to show root?.TimeoutAlert(false). It compares obj.AdState with GameAdsComponent.AdState.NOT_AVAILABLE to show the "notAvailable" GenericAlert. Neighbouring shop and menu code writes the same status as TIMEOUT, not TIME_OUT, so the names were already inconsistent across files. The whole UI layer is now moving to Timeout, OK, Left, Right, Center and Vertical, and these old spellings will not resolve.

The cause is a rename of enum members in the engine and game layers, probably to PascalCase. Every consumer has to follow. I'm not changing any logic here, only matching the names the enums now expose. The alternatives would be aliasing the old names back into the enums, or wrapping the comparisons in helpers. Both would keep two spellings alive and undo the point of the rename. Renaming at each call site is mechanical, and the compiler catches any I miss.

I also want to drop the using directives this file probably does not need: BlackMarket, CommonComponents, UserInterface.Animation, CurrencyBar, Ixtarex.Engine.IO, Ixtarex.Engine.Math, Math.Vector and UI.Serialization. I should confirm that nothing in the file resolves a type through them. I need to be careful with Ixtarex.Engine.UI.Animation, which supplies Tween.DelayedCall, so it stays. The Flash display, text, geom and filters namespaces stay too, and so do GenericAlert, Throbber, Rewards and the rest that the control visibly uses. If any of the removed namespaces no longer exists, dropping it is required for the build. Otherwise it is just cleanup.

The edge case I care about is preserving meaning, not only spelling. RIGHT becomes Right, LEFT becomes Left and CENTER becomes Center with no change in intent. TIME_OUT becomes Timeout, which is the same status that other files now test as Timeout. NOT_AVAILABLE becomes NotAvailable. The other branches in that callback must keep their order. The timeout check comes first, then the limit check, then the not-available check, and the delayed PostIncentivizeCallback at 1500 still fires regardless. Elsewhere, SUCCESS maps to OK and an Arena field's Start alignment becomes Left. That file doesn't use those, but I should check that Left really is the intended equivalent where Start was used, since Start could have meant something direction-aware.

Beyond this file, every other reference to the old names has to be updated in the same sweep, or the build stays broken. That includes ListStrategies.VERTICAL in list constructors, RequestStatus.TIMEOUT and SUCCESS, and alignment ternaries in the freemium bar's Arabic handling. One file also switches the ListView import to a using static directive, which suggests ListView is a type and not a namespace now. I should search the UI tree for each old identifier until none remain.

For testing, the first bar is a clean compile. Beyond that, I'd check the shop item's layouts. The discount text should render right-aligned, the reset label centred, and the bonus layout should keep the amount and bonus left-aligned inside the centred group. The plain layout should right-align the amount. For the ad flow, a simulated timeout response should raise the timeout alert. A response with the not-available ad state should show the "menu.shop_ads_popup_fail_notAvailable" alert rather than the limit alert.